In EnemyActiveTriger, the local variable that holds the SoldierPlayer object for the minimap is named `targetForMimCamera`, which reads like a typo and hides what it is for. Give it a clear name that says it is the minimap camera's target. Behaviour must not change.

The code looks up a GameObject tagged "SoldierPlayer" with FindGameObjectWithTag and stores it in `targetForMimCamera`. If the lookup returns an object, it assigns that object's transform to `playerTransform` on the MapCanvasController component of `Gameplay_Script_Handler.gsh.miniMap`. The comment above says the minimap follows a SoldierPlayer-tagged object only if one exists. "Mim" is unclear and is probably a shortened or misspelled "minimap". A reader has to work out from the assignment below what the variable means.

I will rename it to `targetForMiniMapCamera` everywhere it is used: the declaration, the null check and the transform assignment. I am not adding a helper or changing the lookup, because the goal is only to make it readable. The variable is local to this block, so nothing outside the method refers to it and no other file needs to change. The null-check path stays as it is, so a scene without a SoldierPlayer still leaves `playerTransform` untouched. This is a pure rename, so it only needs to compile. There is no new behaviour for a test to pin down.